The weave input code in this form is hard to read and partly misnamed. The fill tow volume fraction text box and its change handler are spelled "FillTwo" instead of "FillTow", so they are hard to find and look like a different control. Local variables carry vague or misleading names such as d, hc and tmpWeave, plus capitalised copies like FVF, FillVF and WarpVF. Please clean up these names so the code matches what it means. How the balanced-weave tow fiber volume fraction is worked out, and everything users see on screen, must stay exactly the same.

Right now, when chkBalanced is checked, both the checkbox handler and txtFillTwoVolumeFraction_TextChanged copy the fill text into txtWarpTowVolumeFraction. If the material is a Weave, they also set WarpVF equal to FillVF and compute TowFVF as the overall FVF divided by the sum of fill and warp. A denominator that is not positive leaves the old TowFVF alone. The result is written to txtTowFiberVolumeFraction. Each handler casts _material to a local called tmpWeave, copies FillVF and WarpVF into capitalised locals, and holds the overall fraction in a local named FVF, which repeats the property name. Elsewhere deleteTempDir keeps the temp path in d, and cmbHarness_SelectedIndexChanged builds an EvnoliaConfig into hc only to read CellType.

Nothing here is broken. The problem is that the names hide the meaning. "FillTwo" is a typo for "FillTow", and the control, its designer field and its handler all carry it. The extra FillVF and WarpVF copies add nothing, because they are read right after WarpVF is assigned. So I'll rename the control and handler to txtFillTowVolumeFraction, use tempDir, fvf and weave, read weave.FillVF and weave.WarpVF directly in the denominator, and inline the config read as new EvnoliaConfig().CellType. That last change matches how Optimize in frmMain is also being changed to read it.

In the checkbox handler I want to use a weave variable and not re-cast _material there. I think the method already has a weave local in scope from earlier code, but I need to check before relying on it. If it isn't there, I'll declare it the way the TextChanged handler does. I'll leave the comment saying the two calculations must agree, since they still mirror each other. A shared helper could remove the duplication, but that is a structural change, and I'm keeping this purely a naming pass. The existing `FVF / denom ;` spacing I leave as it is.

Renaming the control reaches beyond this file. The designer has to create and add txtFillTowVolumeFraction, and the TextChanged event hookup has to point at the renamed handler, or the balanced sync silently stops working. resources.ApplyResources looks controls up by name, so the resource entries keyed on the old name probably need renaming too, or the box loses its layout and text. That still needs a look, along with any localisation files. Nearby designer labels such as notrans_lblMatrixUnits44 are being tidied in the same spirit.

Behaviour must not move, so a test should check the balanced path. With overall FVF 0.3 and fill 0.25, WarpVF becomes 0.25 and TowFVF becomes 0.6, both after checking chkBalanced and after editing the fill box. A zero fill fraction must leave the previous TowFVF unchanged. Typing into the fill box while balanced must still update the warp box, which shows the event wiring survived the rename. For a non-Weave material, only the warp text should change.